The accommodations reservation overview still keys on the old Geannuleerd status. Bookings with status Annulering are therefore not gathered as cancellations for the fetched period, and they are not blocked from editing. Cancellations should be recognised and locked under the status they now carry.

Right now the overview checks for ReserveringStatus.Geannuleerd in two places. The first is the loop that adds items overlapping lastFetchedInterval to _cancellations. The second is the Select Case that sets e.Cancel = True for cancelled bookings, alongside GeannuleerdLaatste. Elsewhere, the old Geannuleerd is being split. The lookup for a booking's cancelled copy, the report choice and the provisions filter move to Annulering. The editor's display text and date selection move to GeannuleerdeFactuur. This screen deals with cancellation bookings, so Annulering is the right match. I use it in both places rather than also matching GeannuleerdeFactuur, which would widen what counts as a cancellation here. Whether GeannuleerdeFactuur rows also belong in this overview still needs a look.

The Gefactureerd case stays as it is, with e.Cancel = False. Whether that name is still the right one here probably needs checking too. The interval overlap conditions are unchanged.

A test should put an Annulering booking overlapping the interval into _cancellations and confirm that editing it is cancelled. It should also confirm that GeannuleerdLaatste is still blocked.